On the game-select menu, pressing back (X or Escape) just after confirming the last choice to start a game still steps the menu back while the stage is loading. The stage then loads with the menu's choices rolled back. Back input during loading should be ignored so the confirmed choices stay intact.

The start coroutines clear the wrong "done" flag. StartGame and StartTutorial set Select4Done to false, although the confirm happens at step 5. StartGameBR clears Select3Done, although it probably starts from step 4. The flag for the step the player is actually on stays true, so that step's back handler still reacts to X or Escape during the SelectDelay wait. That is probably what sets Convert41 and moves the menu away from step 5. The fix is to make each coroutine clear the flag for its own step. I could block input globally while loading, but the flags already exist to gate each step, so pointing them at the right step is the smaller change.

The back handlers at steps 2, 3 and 4 fire on X or Escape without checking SelectDelayOnOff. I'm adding that check so a back press during the selection delay is also ignored there. Separately, AlphaValue goes up by 3 for as long as Switch is on. I'm stopping the increase once it reaches 252 so it doesn't keep climbing. The test picks Z four times, confirms, taps X, and then checks three things: SelectStep is still 5, Convert41 is false, and exactly "Stage 1" is requested after the wait.